Clicks in the notch window sometimes get lost. A tab button, or a media control that is pressed just as the view redraws itself, does nothing. This happens with the every-second media refresh, timer changes and settings chips. Presses should always register, and a playing track's position should still advance.

Today ShowTab rebuilds the whole window: it fills the tab row in the header and then swaps scroll.Content for the settings, media, clipboard or timer view. Every update path goes through it. That includes ShowTabIf, the timer change handler and the settings chips, and the media view, which used to rebuild through ShowTabIf on each media change. If a button is replaced between mouse-down and mouse-up, the new element never sees the press, so the click is dropped. My fix is to pull the scroll-content switch into its own ShowContent. ShowTab then calls it, and ShowTabIf and the other refresh paths call ShowContent directly, so the tab row stays put. SelectTab and opening settings still need the full ShowTab, because the highlighted tab changes.

This alone does not protect the media controls, since they live inside the content. So for media changes I compare a snapshot of everything except the position. When nothing else has changed, I move only the elapsed text and the progress columns in place. A test should hold a press on a tab and on play/pause across a refresh and confirm that it fires.